The OK handler of the delete-string window has one branch per radio button. Each branch runs a rename rule and records a history entry, but each entry's local variable has a different numbered name (item2, item3, … item14). The numbers suggest the branches share or depend on each other's variables when they don't, and they make copying a branch or comparing two branches clumsier than it should be. I'd like every branch to use the same plain name for its history entry. Behaviour must not change: the same rule runs and the same history entry is saved and shown.

Today the handler is a long if/else-if chain keyed on which radio button is checked, covering rbDelete_English_Only through rbRemain_UserString_Only. Each branch calls one method on _MainWindow.__Function_FolderInfo and then builds a OneModifyHistory. Its _Kind comes from rifyIKmecwEd5Aku7U.iTybVLklrv(29062), and its _Title and _Contents come from that same unclearly named lookup with branch-specific numbers. The branch passes the object to _Wnd_Modify_History.Save_OneModifyHistory_ToList and then calls Output_ModifyHistory_ToListbox. Besides the _Title and _Contents numbers, the only thing that differs between the variables is the numeric suffix on the local name.

Those suffixes aren't needed. Every branch is its own block, and C# scopes a local to the block that declares it, so sibling blocks can reuse one name without clashing. The numbering makes the branches look as if they had to avoid colliding with each other. A reader may then look for a shared variable that doesn't exist. The suffixes also force a renumbering whenever a branch is copied or a new rule is added. The branch that comes before these probably already uses plain item, which would explain why the numbering starts at 2. I'll check that so the whole chain ends up consistent.

The one real rule to respect is that C# won't let an inner-block local have the same name as a local or parameter in an enclosing scope of the same method. Before I settle on item, I need to check that the handler declares nothing called item outside the chain, before or after it. The text of the DialogResult comment after the chain suggests only that assignment and a close follow, but I'll confirm that. If item were taken at method level, the rename would not compile, and I'd need a different shared name.

There is an obvious larger alternative. Every branch repeats the same shape: the same _Kind key, a title key and a contents key, then the save and output calls. That invites a small helper taking the two numbers. I'm not doing that here. The goal is a naming cleanup that is easy to check by eye, with identical arguments and call order in every branch. Folding the branches into a helper would change the structure of the method and mix a refactor into what should be a pure rename. It can be its own step later if it still seems worth it.

Nothing else needs to change alongside this. The argument values stay the same, and so do the called methods, the order of "run rule, save history, refresh list", and the comments on the number, user-string and delete-all branches. The related tidy-ups elsewhere are independent. Those include dropping the redundant this != null checks before Close, removing (Int32) casts on values that are already int, and giving the Excel import's locals meaningful names. None of them touches this handler.

Since behaviour should not change, a test should pin that down. For each radio button, confirming the dialog should call the expected FolderInfo method once and should add exactly one history entry, with the _Kind, _Title and _Contents lookups for that branch. Output_ModifyHistory_ToListbox should be called after the save. The user-string branches should pass txtUserString.Text through unchanged. A clean build is the other check, since the only way this rename can go wrong is a scope clash on item.